The tooltip converter in Elnolin.Converters keeps its chosen resource format string in a variable named `y`. The name says nothing about what the variable holds, so the formatting step is harder to read than it should be. Give it a descriptive name. The tooltip text must not change.

Right now the converter picks between `IDS_DLNA_CONNECTING_TO` and `IDS_DLNA_TOOLTIP_DEVICE` based on `status`. It stores that choice in `y`, then passes `y` to `string.Format` with `CultureInfo.CurrentCulture` and `name`. After that it drops a single trailing period if there is one. The only problem is the single-letter name, which hides the fact that this string is a format template. I'm renaming it to `format`, which matches the parameter it feeds. I'm not inlining the ternary into the `string.Format` call, because a separate named variable keeps the selection readable. The download loop in the view model is getting the same treatment, with `b` becoming `buffer`.

This is purely a rename. `y` is local, so only its declaration and its one use in `string.Format` need to change. Behaviour stays the same, including the trailing-period trim and its empty-string guard. An existing or simple test should still pass: format a device name with `status` true and with it false, and check that a single trailing period is dropped from the result.